The download screen keeps receiving the CAN driver's download-progress and output-message events after its dialog closes. A later extraction then updates labels that have already been disposed. A closed download dialog should stop reacting to the CAN driver, as it already stops reacting to the shared download object.

Today OnFormClosed detaches the form's handlers from objDownload (OnBytesTransferred, OnExtractionStatusReceived and the rest), so only the open dialog gets that download's progress. The form also subscribes to CANDriver.NotifyDownloadProgressEvent and CANDriver.NotifyOutputMessageEvent, and those handlers are never removed. Because the events are static, the driver keeps a reference to every closed form. The next CAN extraction calls CANDriver_ExtractProgressEvent and CANDriver_NotifyOutputMessageEvent on dead forms, and they touch disposed labels.

The natural fix is to unsubscribe in the same OnFormClosed, before base.OnFormClosed, and to update the summary comment to match. Unsubscribing a handler that was never added is harmless in C#, so I don't need a guard like the null check on objDownload. I should still check where the form subscribes, so that an open/close/open sequence doesn't stack duplicate handlers. A test should open and close the screen, run a CAN extraction, and assert that no disposed-control exception occurs and that only the open form updates.